Clicking a measuring tool in the main window only swaps the button images. The picture underneath does not start drawing that shape, and the cursor does not change. A polyline or polygon left half-drawn is also not finished when another tool is picked. Picking a tool should arm that shape on the IR picture, and picking it again should drop it.

Right now `SelectTool` only calls `UpdateButImg`, passing the current `irForm.ir_down_code` and either the new code or `DOWN_CODE.None` when the same tool is picked twice. IrForm's mouse handlers draw according to `ir_cursor_code`, which is a `DRAW_CODE`, and nothing here sets it. So the toolbar never reaches the drawing code. I can't cast one enum to the other, because their numbers differ and several `DOWN_CODE` entries draw the same shape. The indices after `Polygon` map back to `Line`, `Rect` and `Polygon`, then `Label` and `Arrow`. I'll use a table indexed by `(int)next`. It has to cover every `DOWN_CODE` value, so I should check the enum's length against it.

I work out `next` before anything else. Then I ask IrForm to end the drawing in progress, so an open polyline or polygon is kept or dropped before the tool changes. `DrawEnd` must also keep polylines that have at least 2 points. After that I set the cursor: the cross while a tool is armed, the default otherwise. A test should click the box button and check that `ir_cursor_code` becomes `Rect`. It should then drag the box out and check the stored corners, and that the code drops back to `None` afterwards.